Two problems need fixing in the exotic options code. The first payment moment is dropped when payment moments are copied into the moments array, so the first entry stays zero and schedules come out wrong. Graphs built from a union of context graphs also leave their nodes pointing at the temporary union graph and not at the graph that now owns them.

The copy loop over paymentMoments starts at index 1, so moments[0] keeps its default of zero. The comment even admits that firstPayMoment never lands there. Any pricing that reads moments[0] therefore sees time zero in place of the real first payment. The loop already runs to paymentMoments.size() - 1. Starting it at 0 fills every slot, including the first. I should check that moments is sized to match paymentMoments, because starting the loop at 0 puts a write into index 0 that never happened before. I should also check whether anything relied on moments[0] being zero, since that is probably how the bug stayed hidden.

In the constructor that builds from several context graphs, the code calls union, then takes its nodes, variables and memoryVariables arrays. The nodes are shared, but each one's contextGraph still refers to the union object. Later node operations would then act on the wrong graph. The fix is to point every node in nodes at this graph right after the arrays are taken, before any dependencies are added. A test should check that moments[0] equals firstPayMoment, and that every node's contextGraph is the new graph itself.